The level map spills past the audience zone's edges. Its legend's range also looks wrong because the histogram's maximum ends up holding the marker count instead of the top level. The map should stay inside the zones, and the legend should span the mapped levels.

Today the background calculation writes the minimum and maximum into txtv and txtw and calls wtqi(). It then overwrites txtw with the marker count so that FinishStart and FinishEnd can divide the sum of squares by it. Anything that reads txtw as the maximum afterwards, probably the colour spectrum behind the legend, sees a count such as 500 and stretches the range. The count is already passed to FinishStart and FinishEnd, so I divide by it directly and leave txtw as the maximum. The EnergyHistogram summary then has to drop its note that the count is kept in txtw.

For the spill, the cells around edge points reach past the zone. So I clip each band's bitmap to the union of the zones' paths, taken to pixels like the corners are. A test should check three things: a point inside the zone changes colour, a point just outside keeps its colour, and the legend range stays within a plausible span of dB.